The update service's daily tasks never do three of their jobs. Scheduled orders marked for automatic generation are not created: the step only checks whether any are due, and reports "failed" when some are. The invoice log and the EDI transfer and format settings are never sent to the licensing and EDI services. Instead these steps are reported as not performed. Offices relying on unattended order generation and on central reporting get nothing. I want the service to generate due scheduled orders, send the invoice log and the EDI settings, and report each step's real outcome. The external order log cleanup can stay unperformed.

Right now `GenerateScheduledOrders` creates no orders. It asks the main service for `GetAutoGenerateTimes`. If that set is empty it returns `FoundNoOrdersToGenerate`, and otherwise it returns `Failed`. So any office with due automatic orders gets a failure every day. The comment on `PerformDailyTask` says invoice log, EDI data, order log cleanup and scheduled orders have no source in this part and are reported as not performed. They probably fall through to the default branch.

The cause is that the order logic lives in the Order part, and the update tool had no way to reach it. I'll inject an `IDeliveryHelper` through the `UpdateTool` constructor rather than build one in place, since it comes from the service registrations. That means both callers must pass one in: `MainMessageHandler` and `ManualUpdateWindowViewModel`. The service's startup also has to register the Order services so the helper can be resolved. Reusing `GetAutoGenerateTimes` would only tell me *that* something is due, not *which* order. So I'll go through the orders object schedule instead.

For generation, I'll loop from today (day 0) up to and including `SYS_GenerateScheduledOrdersFutureDays`. For each date I take `GetAllScheduledOrders(OFF_Id, date)`, keeping only orders with `AutoGenerate` set and `Existing == 0`, so orders that already exist aren't duplicated. Each one goes to `GenerateScheduledOrder` with its `DEL_Id`; a return above zero counts as success. A failure is logged through `LogStepStatus` with the helper's message, and the loop carries on, so one bad order doesn't block the rest. The result gives failure precedence: any failure yields `Failed`, otherwise any success yields `SuccessfullyGeneratedOrders`, otherwise `FoundNoOrdersToGenerate`. In the daily task, `SaveGenerateOrdersLog` runs only on real generation. The step counts as successful unless the result was `Failed`, so "nothing to do" is not an error.

The invoice log follows the dispatch log pattern. I fetch `GetInvoiceLog`, and return early if it's empty. Otherwise I send the rows as `LicensingInvoiceLog` items through `LicensingClient.SaveInvoiceLogs`. `SaveLastInvoiceLogSent` is called with the maximum `INH_CreateDate` only after the upload succeeds, because `&&` short-circuits. That way a failed send is retried next time rather than skipped. This needs `GetInvoiceLog` and `SaveLastInvoiceLogSent` on the main service interface and its REST proxy. The server-side queries still need a look to confirm the watermark column and comparison match.

For EDI, I search the office's external data transfers and formats, map them onto `ExternalDataTransfer` and `ExternalDataFormat`, and send both through `EDIClient`. The step succeeds only if both saves do. What the `false` argument to `Search` selects is unclear to me, and I should check it. The external order log cleanup still has nothing that says what to delete, so it stays unperformed, and I'll narrow the method's comment to say just that.

Tests should use a fake `IDeliveryHelper`. They should pin these cases:
- A mix of successes and failures returns `Failed`.
- All successes return `SuccessfullyGeneratedOrders`.
- Orders that already exist, or are not auto-generated, are never passed to the helper, giving `FoundNoOrdersToGenerate` when nothing qualifies.
- The last future day is included.
- The invoice watermark is saved with the maximum create date, and only when the upload returns true.